When uploading to Aliyun OSS fails, the error log says "Put Tencent COS Error", which sends anyone reading the logs to the wrong storage provider. The Aliyun upload path should report Aliyun OSS in its error message. It also needs to build against the Rain Utils helpers instead of the old namespace.

This file handles uploading to Aliyun OSS. In its failure branch it logs "Put Tencent COS Error. LocalFile: …" at ERROR level. If upToken is non-null, it then logs the token's bucket, upload_dir and cdn_host. The message text was probably copied from the Tencent path. Now that the upload config names a provider, "aliyun" or "tencent", that copied text actively misleads. I'll change only the provider name in the message to "Aliyun OSS". The rest of the line and the token logging stay as they are, so any log searches on "LocalFile:" keep working.

The other part is the import. The file uses the Utils namespace, but the helpers now live in a partial class Rain.Utils. A standalone static class RainUtils.Utils also exists. Importing with using static Rain.Utils brings in its members and nested types, such as UploadConfig, without qualification. I still need to check that nothing here depends on RainUtils.Utils members. A test should force a failed put and check that the logged message names Aliyun OSS.